When the installer runs from an unpacked zip that lacks its language files, constructing the main window throws and the app dies with no visible explanation. Users should get a clear error dialog explaining the failure, and the message should also be logged, instead of an unexplained crash.

Right now Main constructs the Installation window inline inside Application.Run. If the constructor throws, which is probably what Lang does when its language files are missing, as happens when someone runs the installer straight from an unpacked zip, nothing catches the exception. The ThreadException handler only sees exceptions raised once the message loop is running, and this one comes before Run even starts. So the process just crashes. I'll pull the construction out of the Run call and wrap it in a try/catch. In the catch I write ex.Message to Log with LogLevel.Error, show it in a MessageBox with an error icon, and return.

Lang's message is meant to be shown to users, so showing it as-is is reasonable. I'll catch broadly rather than trying to name a specific exception type I can't be sure of. Once construction succeeds, Application.Run behaves as before. A test should remove the language files, check that the dialog appears and the log entry is written, and check that the process then exits cleanly.